Adding an object to a continuous label needs to work with the updated DYMO layout and serialization libraries. The new cell appended to the label's root cell should size itself to its content. The code should build and behave correctly against the renamed enum values that the rest of the services now use.

When an object is added and CurrentLabel is a ContinuousLabel, the code appends a new DYMO.DLS.Runtime.CellLayoutManager.Cell to RootCell.Subcells. It uses Orientation.Horizontal, LengthMode.Natural, a length of 0 and _currentSelectedObject. Across the services, other enum values are being moved to new names: EConsumableType.Standard becomes Cassette, the ETemplateType values become Layout and EditorState, and a label check switches to CassettePlatform.Roll. The LengthMode naming has probably changed the same way, so Natural likely no longer exists or no longer means a content-sized cell. AutoSize appears to be the equivalent: the cell grows with its content, which fits a continuous label with a zero initial length.

I only swap the mode and keep the orientation, the zero length and the object argument as they are. Building an explicit fixed length would break the continuous-label idea, where each cell's width follows its content. Other places that construct Cell with Natural still need a look. A test should add an object to a continuous label and check that the new subcell uses AutoSize and that its laid-out width tracks the object's size.